The auto-pay schedule screen still works against the old account and payment models. It reads vehicle details from the asset data. It loads the schedule through the old recurring-payment call using the numeric account number. Its errors go through the old app-exception handling. Those models and calls are being replaced across the app, so this screen needs to work with the new account, vehicle and auto-pay data like its sibling payment screens. It should still list only open accounts. It should show each account's remaining and original term counts and its scheduled payment dates and amounts. Failures should surface the same way as elsewhere.

Right now this view model builds its account dropdown from the profile. It labels each item with `AssetBase.ModelYear` and `AssetBase.Model` and reads the account back through `DropdownItem.Value`. It shows a loading overlay from `AccountMediator` while the profile loads. For the schedule it calls `GetRecurringPaymentSchedule` with the numeric `AccountNumber`. It copies `RemainingPayments` and `OriginalTermMonthlyQuantity` off the returned schedule and maps `SchedulePayments` into cell items that carry a payment number, amount, due date and lead day. Errors are routed through `HandleAppException` and `HandleApiException`.

The account model and the payments mediator are moving to a new shape, and the neighbouring view models move with them. The payment type tab and make-payment screens now read `DropdownItem.Data` and set `Title` on the item. They use `Vehicle` for year, make and model and `AccountNumberString` where a string identifier is expected. The auto-link confirmation screen now catches `Api.Exceptions.HandledHttpRequestException` and `Api.Exceptions.APIException` and calls `LogErrorException`. This screen has to follow the same conventions or it stops compiling against the shared types.

The schedule now comes from `GetAutoPayAsync`, passing `AccountNumberString` and the account's `ProductType`. The auto-pay response no longer carries per-payment rows. It has a single `AmountBase` and a list of `PaymentDates`, so each cell item becomes a base amount paired with one date. The cell model's date property is `PaymentScheduleDate`, so `DecoratedMessagingLabel` has to read that name in both places it looks at the first item. The term counts move off the schedule and come from the selected account itself. A side effect follows from the fallback rule. When the call returns null but an earlier schedule exists, the screen keeps the old dates and amount, yet the counts now reflect whichever account is selected. That seems more correct than mixing in the stale schedule's counts.

For loading I use the base `IsBusy` flag instead of the overlay helper, which keeps the indicator in the view model's own state. When there is neither data nor a fallback, I alert directly through `UserDialogs.Instance.AlertAsync` with the same localized unknown-error text, because the old `AppException` path is going away. In `ViewAppearing` the two catch blocks switch to the new exception types and just log, matching the auto-link confirmation screen. The doc comment there needs the same wording update. I also add an index property so the view can keep the dropdown showing the selected account across reappearances. That matters because the first account is only auto-selected when nothing was chosen before.

For edge cases, `PaymentDates` may be null, so I fall back to an empty array rather than letting the select throw. The vehicle may be missing on an account, so the label uses null-conditional access and degrades to blank parts instead of crashing. The open-state filter now reads through `Data.AccountState` and must keep excluding non-open accounts. Because a null schedule response still falls back to `_recurringPaymentSchedule`, that rule stays intact. The new schedule type still needs to expose `PaymentDates` and `AmountBase` the way I'm assuming.

Tests should mock the mediators and cover several cases:
- A profile with mixed account states yields only the open ones, titled from `Vehicle.VehicleYear` and `Vehicle.VehicleModel`.
- An auto-pay response with three dates yields three cell items, each carrying `AmountBase` and its own date.
- A response with null `PaymentDates` yields an empty list.
- A null response with no prior schedule shows the alert and leaves the state unset.
- A null response after a successful load keeps the earlier schedule while the counts come from the selected account.
- The mediator receives the string account number and the product type.